The event types the project's save path branches on do not line up with the ones the load path and the device-assignment code use. The save switch still says PageCode for pre-recorded page codes, UserPaging for user page codes, and Fault, Alarm and Reset for the emergency inputs. Elsewhere the same kinds go by PreRecordedPageCode, PageCode, EmergencyFault, EmergencyZoneAlarm and EmergencyZoneReset. Each control input's link rows should be written under the same event type that loading reads back. A saved project should then reopen with every input bound as it was.

The save routine switches on the control input's LogicInputEventType and writes the matching link rows. Page-code inputs go through PageCodeControlInputDA, with a null check on the event's PageCode. Emergency faults store the fault type as an int. Zone alarms store zone, message and input keys, but only when both the zone and the message are set. Resets store the zone when it is not null. The problem is naming. On the save side, the case for pre-recorded page codes is labelled PageCode, and the user paging case is labelled UserPaging. On the read side, PreRecordedPageCode dispatches to ReadPreRecordedPageCode and PageCode dispatches to ReadPageCode. Unless both sides agree on what each member means, an input can be written under one meaning and read back under another.

I am settling on one vocabulary across the data layer rather than keeping aliases. The reader is moving to PreRecordedPageCode, None and ZoneState, and the assignment code is moving from Activate to ControlHandle. On the save side, that means PreRecordedPageCode takes the case that was labelled PageCode, and PageCode takes the case that was labelled UserPaging. Fault, Alarm and Reset become EmergencyFault, EmergencyZoneAlarm and EmergencyZoneReset, which the reader already uses. The bodies of these cases stay as they are; only the labels change. Keeping the old names as extra enum members would leave two spellings for one concept, and a future switch could silently miss one of them. Anything else that still uses the old names, such as UI or serialization code, probably needs a look too. If the enum values are ever stored as numbers, the values must not shift.

A test should save a universe that has one input of each kind and load it back. The kinds are a pre-recorded page code, a user page code, an emergency fault, a zone alarm with both zone and message set, and a zone reset. The test should check that each input reloads with the same event type and the same linked object. For example, a pre-recorded input must come back through ReadPreRecordedPageCode and not as a plain page code. A further test should cover a zone alarm with its message missing and confirm that no link row is saved for it.